Saving variable values breaks when a variable has a dotted name whose on-screen label is shortened. The save looks up the variable by the label's visible text. That text no longer matches the full name, so the lookup fails. Saving should work no matter how the label is displayed.

Right now SaveValues walks currentVaris and writes each value into target.variables[k.text]. Here k is the Text label cloned from start for each variable. The doc comment already warns that a dotted name must not have been shortened. Probably somewhere else the label text gets shortened for display. When that happens, k.text is no longer a key of target.variables, and the indexer throws or writes to the wrong entry. The cause is that the display string and the lookup key are the same field.

I'd rather not keep a separate dictionary from label to full name. The clone already carries an unused identifier, its GameObject name. So when each clone is created, I set clone.name = v, and SaveValues uses k.name as the key. The text can then change freely. The variableValues write by count is untouched and still depends on insertion order. The comment needs to be rewritten to match. A test should create a dotted variable, shorten its label text, call SaveValues, and check that target.variables under the full name gets the value.